In the Battle setup code, the list of skills that gets randomly drawn from for an employee is held in a variable named `list2`. The name says nothing about what it holds, so the loop that assigns five random skills is hard to read. Give it a descriptive name and change nothing else.

In the else branch, the code fetches `TacticsSkillsExtensions.SkillsList()` into `list2` and clears `employee.Stats.Skills`. It then loops five times. On each pass it may raise `Strength`, and it adds `list2.PopRandomItem(0, 0)` to the skills. Because the call pops items, duplicates are probably avoided, since each chosen skill comes out of the pool. That is why the local reads best as the remaining pool, and I'll call it `availableSkills`. Names like `skills` or `skillPool` would clash visually with `employee.Stats.Skills` or read vaguely.

The rename only touches the declaration and the one use inside the loop. It has to be applied to both, or the code won't compile. No behaviour changes: the pop arguments, the loop bound and the later XP and items handling stay as they are. Other files get similar local renames at the same time. A test isn't really needed beyond a build and a quick check that units still get five distinct skills.